A local variable in the screen-rect helper is named `unscaledPos`, but it holds the full `transform.rect`, so its size and center are both read from it. The name misleads anyone reading the scaling math. The variable should get a name that matches what it holds, with behavior unchanged.

In this method on `TransformExtensions`, the local `unscaledPos` is assigned `transform.rect`. That is the whole rect, not a position. The code then takes its `size`, scales it by `localScale` and `canvas.scaleFactor`, and takes its `center`, which goes through `TransformPoint` and `camera.WorldToScreenPoint`. Because the name says "position", a reader could think only a point is held, and the size scaling looks odd. Renaming it to `unscaledRect` says what it is: the rect before any scaling. I am keeping the "unscaled" prefix because the comments stress that scaling is applied afterward.

This is a pure rename, so the order stays the same. Size is set before center, as the existing comment requires, and the result does not change. There is the same kind of misleading local name in `SpellManager`, where `colorOverLifetime` actually holds the particle system's `main` module. I will rename that to `mainModule` in the same pass. No test needs to change. Existing tests of the screen-rect result should pass untouched.